The sync code does not build. A folder step's kind and the drive folder's state are used but never defined. I want both defined, with the step kinds the folder planner emits and the states the status display and hydration circuit breaker report, so the project compiles again.

FolderStep is declared with a FolderStepKind Kind as its first parameter, but nothing defines FolderStepKind. DriveFolderStatus in the options file has the same gap with DriveFolderState. Both records already carry their data in optional fields: From, Node and NodeId on a step, Message on a status. Each only needs a plain discriminator next to it. A simple enum fits that shape better than a class hierarchy or string tags, and it keeps any switches over the kind checkable.

The step kinds I need are Keep, Rename, Park, MoveIn, RenameLocal, Create and Adopt. The states are Stopped, Idle, Reconciling, Syncing and Error. I still have to check these names against every place that builds or switches on them, probably the planner, the executor and the status UI, so that no arm is missing or misspelled. The FolderStep comment already says a park step carries no Node and moves by NodeId alone, so the Park value must keep that meaning. For tests, the main thing is that the project compiles. Beyond that, planner tests should assert the expected kind for each scenario, for example that a foreign local entry gets RenameLocal and a matching file gets Adopt.